The convenience PlotLines and PlotHistogram overloads spell out their scale_min and scale_max defaults as the raw literal 3.4028235E+38f. The doc comment has to explain that this number is float.MaxValue. The stride defaults on the full overloads are written as (int)(4), and a comment explains that this means sizeof(float). Readers must take the comments on trust, and the literals can quietly drift from what they stand for. The defaults should say what they mean, and the comments should drop the decoding while keeping their real guidance. Callers should see no change in behaviour.

Each of the four short Plot overloads, PlotLines and PlotHistogram in both the ref float form and the ImValuesGetterHandler form, gives scale_min and scale_max a default of 3.4028235E+38f. The summary above the first PlotLines exists mostly to tell the reader that this literal is float.MaxValue, and to ask that all four stay in step. In the full overloads that take graph_size, stride defaults to (int)(4), and the summary there explains that 4 is sizeof(float). The ref-float short overloads already compute their stride as sizeof(float) in the body, so the file mixes the named form and the bare number for the same value.

The cause is that the default values are written as raw numbers. I want to replace them with float.MaxValue and sizeof(float). Both are compile-time constants, so they are legal as optional parameter defaults. C# allows sizeof on primitive types without an unsafe context, and the surrounding code already uses fixed pointers anyway. Each constant has the same value as the literal it replaces, so the default embedded at call sites stays the same and callers keep the same behaviour. I prefer this to keeping the literals and improving the comments, because the comment was only there to make up for the literal.

I still want to keep the comments, but rewritten. The scale summary should say that scale_min and scale_max default to float.MaxValue in all four overloads and should be kept in step. That reminder about consistency is the part worth keeping. The stride summary should describe the default as sizeof(float) and keep the worked example: with stride 8 and values_count 10, every other float is read and the backing storage must hold 19 floats. The comment inside the body about sizeof(float) being 4 and the byte offset i * 4 is still correct, so I leave it alone. I need to edit all eight scale defaults and both stride defaults together so no overload drifts from the others.

A test should call each short overload with no scale arguments and check that float.MaxValue reaches the native call. It should also call the full ref overloads without a stride and check that the stride is 4 bytes. Reflection over the parameter DefaultValue would pin both values cheaply.